The initial bound base form frees its session as soon as closing starts. If the close is then cancelled, for example by a derived form asking to save changes, the window stays open without a session and later searches or edits may fail. The session should be held until the window has really closed.

The form currently wires InitialBoundBaseForm_FormClosing to the FormClosing event, and that handler calls releaseCore. FormClosing is a cancellable event. Any handler, in a derived form or elsewhere, can set e.Cancel. Our handler may run before that decision is made, so the session is released even when the form never closes. The form then stays open with controls such as objZalvovexWinGrid and the search button still usable, but the session behind them is gone. The doc comment on releaseCore already says the session is held until the window closes, and the code does not keep that promise.

The smallest fix is to move the release to FormClosed, which fires only once the close has really happened and cannot be cancelled. I will rename the handler to InitialBoundBaseForm_FormClosed, change it to take FormClosedEventArgs, update the event wiring in InitializeComponent, and fix the comment so it names FormClosed. I will also tidy the stray trailing whitespace after the handler. Guarding with e.Cancel inside FormClosing would not be enough, because a handler that runs later can still cancel the close. Derived forms that override OnFormClosing or OnFormClosed probably deserve a quick look. A test should cancel a close and check that the session is still held, then close the form for real and check that releaseCore runs exactly once.